The mocap sequence playback code no longer matches the members it uses on the mocap data and chunk types. Calls to release or get a free chunk, and writes to a chunk's state and queued frame, use names those types probably don't declare under. It needs to build again with the chunk streaming behaving as before.

Right now, when a loaded chunk's m_chunkEntry.m_lastFrame falls below m_currentFrame, this code hands it back through m_mocapData.ReleaseChunk and clears its slot in m_loadedChunks. When it loads the next chunk, it takes one from GetFreeChunk, sets m_state to kQueuedForLoad and m_queuedFrame to Time.frameCount, then sets m_chunkEntry and m_sequenceInfo. The names for release, get-free, state and queued frame differ from how the pool type and _18B699770.T_13A63484 name those members. In this same round, SequenceInfo's own fields become m_state and m_fileName for the loader's callers, so a chunk field named _1DF039324 next to SequenceInfo's m_state is easy to mix up.

I'll point these call sites at the members as the chunk and pool types actually declare them: _1A2F5C064, _14D2631A, _1DF039324 and _1A7C6B719. I won't rename those declarations, since that would spread into every other user of the chunk pool. m_chunkEntry and m_sequenceInfo already line up. The logic stays the same, so the main check is that it builds. A test should advance past a chunk's last frame and confirm that the chunk is released, its slot is nulled, and the next chunk is queued with kQueuedForLoad and the current frame count.